The card view model drops its session event handlers in two places: when it unloads, and when loading the open-submission info fails partway through. Each place spells out the same seven unsubscriptions by hand. Nothing ties those copies to each other or to the set that LoadAsync attaches. If someone adds or removes a handler and misses one copy, a later load can receive every notice twice, or a handler can stay attached after unload. I want a single place to own the teardown, so the attach and detach sets stay in step. Behaviour should not change otherwise.

Right now LoadAsync subscribes seven handlers to the session: ShareWillComming, DistributeWillComming, ShareNotified, ReplyNotified, DistributeNotified, SubmitNotified and OpenSubmissionsChanged. It then awaits GetOpenSubmissionInfoAsync. If that await throws, the catch block unsubscribes the same seven by hand and rethrows. UnloadAsync repeats the identical seven lines before it resets the counters. The comment there already says the purpose is to stop a later LoadAsync from getting each notice twice. That guarantee only holds while both detach copies match the attach list exactly, and nothing enforces that.

I plan to move the seven unsubscriptions into one private method, DetachSessionEvents, and call it from both the unload path and the catch block. A flag tracking whether the handlers are attached would be more than this needs. Unsubscribing a delegate that isn't attached does nothing, and both call sites already sit where the full set is known to be attached, or may be. The attach side stays as inline subscriptions in LoadAsync. The method's doc comment will state that it removes every handler LoadAsync adds, which gives the next editor one place to look. While I'm in the catch block I'll also put its braces on the same line as try and catch to match the rest of the file.

Edge cases stay as they are. The catch still detaches before rethrowing, so a failed load leaves no handlers behind. Unload still detaches first and then zeroes UnreadSharedCount, RecentSubmittedCount and the rest, in the same order. The method reads this.Session when it is called, just as the inline lines did, so nothing changes about which session gets unsubscribed. The other card view model, with SuspendNotepages and LoadClipAsync, has the same duplication. I'll give it a matching helper and update its comment, which currently says the two lists must stay in step, so it points at the shared method instead.

For tests, I want to pin down that after UnloadAsync, raising any of the seven session events does not reach the view model. I also want a test that unloads and then loads again, and checks that one raised notice changes a count only once. Last, if GetOpenSubmissionInfoAsync is made to throw, LoadAsync should rethrow and none of the seven events should still reach the handlers.